Invoice lines in the visitors section store discounts, additions, amounts, quantities and service charges as float, while percentages and value fields are decimal. With large amounts, float rounds after about seven significant digits, so totals drift and no longer match the store's own invoice lines. All money and quantity fields on an invoice line should hold exact values.

Right now in_Factor mixes types. subF, addF, pool, tedad, tedad2 and khadamat are float. darsadsub, darsadarzesh, poolarzesh and darsadmaliat are already decimal. The existing comment says it outright: float keeps about seven significant digits, so large amounts round, and the decimal fields do not. An invoice line with a big pool or a precise tedad loses digits as soon as it is assigned. Any arithmetic that combines these with the decimal percentage fields also needs casts. I'm switching all six to decimal so the class matches the store's invoice lines. Widening them to double would also lose exactness.

Changing the property types changes the compile-time contract. Callers that assign float literals or float expressions, or read these into float variables, probably need updating. So does any data mapping code that reads columns with GetFloat or casts to float. I still need to look at those usages. A test should confirm that a large amount, say a ten-digit pool, and a fractional tedad round-trip without change.